The service classes' Post, Put and Delete methods only catch ApplicationException. Errors that EF Core and the database actually raise on save do not derive from it, so they go unlogged and no error message is returned to the caller. Any failure during these writes should be caught, logged, and reported through the usual return value.

Right now ResponseTypeService.Post, Put and Delete wrap the SaveChangesAsync work in a catch for ApplicationException. The exceptions that actually come out of a save (update failures, constraint violations, cancellations) probably do not derive from ApplicationException, so none of these handlers fire. Post should return -1 when the Id was never read, and Put and Delete should fill errMsg, preferring the inner exception's message. Because the catch never matches, the exception just propagates instead. Every other service follows the same pattern: ConfigDetail, AmbientInvitation in both namespaces, User, UserRole, Role, TextResource and the thumbnail service.

I'll widen each catch to Exception. LogException in the base class takes an ApplicationException parameter, so it has to accept Exception too, or the calls won't compile. Catching specific EF types instead would mean listing several of them and still missing some, and the existing handlers already treat every error the same way. A test should make SaveChangesAsync throw a non-ApplicationException and check that Post returns -1 and that Put/Delete report the inner exception's message.